Several spots in the codebase use vague names: single-letter loop variables, `tmp`, `result`, and a misspelled field. Magic numbers such as 525 and 4 are also hard-coded. These make the level and area logic hard to follow. The names should say what the values mean, with no change in behaviour.

In MapManager's setup, the loop that greys out and locks the areas the player has not reached yet uses the index `a`. It starts at `currentArea` and runs while it is below `areasImageList.Length`. Each pass sets a dimmed colour and instantiates `lockImage` under that area's image transform. The logic is fine, but `a` tells a reader nothing. Renaming it to `areaIndex` makes it clear the loop walks area images from the one after the current area onward. I keep the start index, bound, colour and the instantiate call exactly as they are, so locking behaviour does not change.

This file is one part of a broader naming cleanup. Elsewhere, `tmp` and `tempRound` become `levelInArea`, `result` becomes `damage`, `FixedUpdatePosition2` becomes `FixedUpdatePosition`, and `flowGrothFactor` becomes `inverseGrowthFactor`. Because it is a pure rename, there is no new behaviour to test. Compiling and checking that the map still locks the same areas is enough.